The pipe-info classes still use the command enum and exception helper from the old OBVOLOR calculator-interfaces namespace. The pipe interfaces, such as IXEP_CommandProgress, are moving to the XEP_AddDataCalculatorInterfaces enums. The command-progress class has to follow so it still builds against those interfaces. Progress messages must parse exactly as before, with the same command names and the same 0–100 bound on progress.

The command-progress class pulls its command enum from OBVOLOR_AddDataCalculatorInterfaces.Infrastructure.Enums and guards ProgressPercentage with OBVOLOR_Exceptions.CheckBool<ArgumentException>, which throws when the value is below 0 or above 100. ReadFromProgressMessage clones the text and resets CommandType to Undefined and progress to 0. It then walks the attributes, and for OBVOLOR_PipeHelp.c_pipeCommandTypeAtt it uses Enum.TryParse to turn the value into the command enum. The interfaces, IXEP_CommandProgress and IXEP_BasePipeInfo, now declare CommandType with XEP_eAppCommands, so this class has to use the same type or it no longer implements them. The exception helper also moves to XEP_Exceptions, probably still under PrideLor.Exceptions.

I'm switching the using, the Undefined resets and the TryParse type argument to XEP_eAppCommands, keeping OBVOLOR_PipeHelp as it is. Since the new enum keeps the member names (Undefined, e_KILL and the rest), parsing by name still works on the same message text. I'll leave the guard's condition as it is and change only the helper. A test should check three things: a known command name sets CommandType, an unparseable name leaves it at Undefined, and setting ProgressPercentage to -1 or 101 throws ArgumentException while 0 and 100 pass.